In the fragmentation analysis routine, the Portuguese outcome message is built twice by the same conditional: once for the report text and once for the progress callback. The two copies could drift apart. Build the message once so both always show the same text.

The analysis waits for the process with `WaitForExit(120000)` and treats it as done only when the wait returns true and `ExitCode` is 0. The result is stored in `analyzed`. After that, the code repeats the same ternary twice. It chooses between "Análise de fragmentação concluída!" and "Análise de fragmentação não concluída.", once for `sb.AppendLine` and once for `onProgress?.Invoke`. Nothing is broken today. But anyone editing one wording has to remember the other, or the returned report and the live progress message will disagree.

I'll compute the string once into a local right after `analyzed` and pass that local to both calls. I'm not pulling it into a constant or a helper. The choice depends on a runtime bool and is used only here, so a local is the smallest fix. The separator line, the order of output, the null-conditional callback and the returned tuple `(analyzed, sb.ToString())` all stay as they are. A test should run both the success and failure paths. It should check that the final line of the returned text matches the message passed to `onProgress`.